The trace listener keeps doing work when TurnAllOff is set, because only debugger output checks that switch. The listener should stay silent and do nothing when everything is turned off. Also, its own frames should be left out of the stack text now that it is named YatsTraceListener.

Right now DoTheOutput always builds a LocationInfo for the caller, looks up the assembly name and runs the switch-based output path. TurnAllOff is only checked at the debugger branch, together with ShowDebugLog and Debugger.IsLogging(). The comment there says the debugger output is independent of the COM path, which implies the earlier path ignores TurnAllOff. I want TurnAllOff to mean everything is off, so I return at the very top of DoTheOutput. That also skips the cost of the LocationInfo stack walk. The later TurnAllOff check in the debugger condition becomes redundant, and I can leave it as it is. Its comment should then only mention that ShowDebugLog is also needed.

The stack-text filter still compares ClassName against "BugslayerTraceListener", but the listener is called YatsTraceListener. So its own frames leak into the output, and I change the string to match. A test should show that with TurnAllOff set, nothing reaches either the COM or the debugger output. A second test should check that YatsTraceListener frames are missing from the stack text.